Filename templates may contain a `<type>` token, but listing pages never match it. As a result, files named from such templates are missed when the HTML index is scanned, and the same paths also fail validation. In addition, the hour letter, and the country code in short names, accept digits and underscores that real names never contain, so unrelated entries can match. Listings should find exactly the files the templates describe, including the type letter.

When scanning a listing, each template is turned into an `<a href="...">` pattern. `PathFormatter.ReplaceStrings` maps the tokens in a fixed order: name, year, shortyear, yday, hour letter, country, time24. That list has no type token. A template containing `<type>` therefore keeps the literal text `<type>` inside the regex. It is then read as ordinary characters, so no real filename ever matches. The hour letter is mapped to `\w`, and in the short template the country is mapped to `\w{3}`. Both accept digits and underscore, which is looser than the names we expect.

I considered adding a type parameter to `ReplaceStrings`. That would change its signature for every caller. Instead, I will replace `<type>` with `[a-zA-Z]` on the template string before handing it over. The inserted class contains no tokens, so the later substitution leaves it intact. I will also use `[a-zA-Z]` for the hour letter, and `[a-zA-Z]{3}` for the short template's country. After that, the long template differs from the short one only in using four digits for time24, and the comment should say so. Characters such as '.' still act as regex syntax; that is unchanged. The validation check elsewhere builds its patterns the same way, so it needs the same `<type>` replacement and the tightened hour letter. Other callers of these templates probably deserve a look too.

Tests should cover three cases. A template with `<type>` should match a listing entry carrying a letter in that position, for both short and long templates. A digit in the hour-letter slot should no longer match. A short-name country code containing digits should be rejected.